Some shop settings have names longer than 50 characters, such as SMSAtivaProcessoAutomaticoEnvioDisponibilizacaoPeca in the per-shop customisation and PossuiPortaEntregaAutomaticaIdentificaSomenteCartao in the general configuration. Today the setting-name key on both the configuration and customisation records is declared as 50 characters, so these settings cannot be stored and read back. The shop keeps the default behaviour no matter what is configured. Any setting, whatever the length of its name, should save and reload like every other setting, and the existing reload test should prove this for both kinds of setting.

The reload test, ReloadAllTypesEachSettingFromItsRow, currently seeds three Customizacao rows for the test shop with raw SQL: PhenixPctDiscount, ValorMinimoMetaIndividual and PhenixNrMonthsLastActivity. It also sets an equipment value for the printer port and passes a list of name/value pairs to WithConfig. It then checks that an int, a decimal, an unparsable value that falls back to 0, a string from INI and the test-mode flag all come back. None of those names is long. So nothing checks that a setting whose name is over 50 characters survives the trip. In the data layer, the key columns cfg_Campo and cst_Campo are both mapped as VarChar(50) NOT NULL and are part of the primary key. A 51-character name such as SMSAtivaProcessoAutomaticoEnvioDisponibilizacaoPeca does not fit.

The fix is to widen both mapped columns to VarChar(100). Shortening the setting names is not an option, because they are property names on the settings objects that callers already use. Truncating or hashing the key would also make lookups depend on an encoding that nobody reading the table could follow. A width of 100 leaves clear room for the longest names I know of. The mapping attribute is only the model side of this. The actual Configuracao and Customizacao tables probably need the same widening in whatever schema script or migration the project uses. I still need to look at that, because an insert of a 51-character key into a 50-character column would probably fail or be truncated. Any stored procedure or parameter typed as 50 characters for these keys also deserves a look.

In the test, I add SMSAtivaProcessoAutomaticoEnvioDisponibilizacaoPeca with the value 'True' to the Customizacao insert. I also add it to both the setup DELETE and the DELETE in the finally block. That way a leftover row from an earlier failed run cannot break the insert, and the test leaves the shop clean. For the configuration side, I append the pair PossuiPortaEntregaAutomaticaIdentificaSomenteCartao and "True" to the arguments of WithConfig. I am inferring that this helper writes those pairs as configuration rows and restores them afterwards, as it appears to do for SerieSAFT and the other pairs already there. That keeps cleanup in one place instead of adding raw SQL against the configuration table.

Both names are chosen because they are real boolean properties, ConfigBL.Customizacao.SMSAtivaProcessoAutomaticoEnvioDisponibilizacaoPeca and ConfigBL.Configuracao.PossuiPortaEntregaAutomaticaIdentificaSomenteCartao. Each is just over 50 characters, so each sits exactly on the boundary that used to fail. Storing "True" and asserting true means the test passes only if the row was written under the full name and matched back to the property. A truncated key would leave the property at its default. The assertions go alongside the existing ones, inside the try, after the reload.

The test therefore pins down two things. First, a customisation row keyed by a name longer than 50 characters can be inserted and is reloaded into the matching property. Second, the same holds for a configuration setting. The short-named settings already checked by the test keep being checked the same way.